CreateNewField in the field-collection wrapper wraps its entire body in a try block whose catch clause only rethrows the exception unchanged. This adds nesting and noise without altering any behaviour, which makes the method harder to read and maintain. Simplify the method so it reads straightforwardly while keeping exactly what it returns and which exceptions reach callers.

Right now CreateNewField does four things inside a try block. It creates a template field with spFieldCollection.CreateNewField, adds it to get back the internal name, and calls List.Update when the collection belongs to a list. Then it looks the field up again by that internal name and returns a CPField, or null if nothing is found. The catch is `catch (Exception) { throw; }`. That rethrow keeps the stack trace and passes the exception on as if there were no handler, so the block does nothing. The only thing it does carry is a comment saying failures are passed to the caller.

I'll remove the try/catch and move that comment up into the explanation at the top of the method, so the intent is still written down. I won't replace the rethrow with logging or wrapping. That would change which exception type callers see, and nothing calls for that. Edge cases stay as they are: a null List skips the update, and a failed lookup still returns null. No callers need to change. A test should check that a successful add returns a wrapper for the re-fetched field, and that an exception from Add or Update reaches the caller as the original exception type.